The GameState enum gives many states two or more names. Splash and LogIn both mean SplashStart, PlayLevel, Playing and Gameplay all mean Play, DoGameExit means UnStable, and so on. Different files, and even the same file, use different names for one state. A reader can't tell that LevelPaused and NewGame are one state, or that SalesPitch is Quit. That makes the game loop, the input wiring and the tests hard to follow and easy to get wrong. Each state should have one name, used everywhere, and the game should behave exactly as it does now.

Today the main game class builds its per-state ObjectManagers and InputManager dictionaries, its Update switch and its Draw switch with the alias names. It uses Splash, PlayLevel, LevelComplete, PuzzleLevelFailed, GoldLevelFailed, SalesPitch, LevelPaused and DoGameExit. Elsewhere the same states appear as Playing, Gameplay, StageIntro and NewGamePause. Because every alias is assigned the value of a canonical member, all of this compiles to the same keys and case labels. The trouble is only for readers. Some aliases also point where you would not expect: LevelPaused is NewGame, NewLevelPause is Retry, and StageIntro is StageComplete.

I plan to delete the alias block from the enum and leave only the canonical members, ending with UnStable. If I only added comments, the next person could still write whichever name came to mind. Removing the aliases makes the compiler flag every leftover use, so the rename can't stay half done. Each alias maps to exactly one canonical member, so I can swap names mechanically and the integer values don't change. UnStable is an unclear name for the exit-fade state, but it is the canonical member, so I use it where DoGameExit stood.

In this file the mapping works out as follows. Splash becomes SplashStart, PlayLevel becomes Play, and LevelComplete becomes StageComplete. PuzzleLevelFailed becomes Retry, GoldLevelFailed becomes GoldRetry, and SalesPitch becomes Quit. LevelPaused becomes NewGame and DoGameExit becomes UnStable. The NewGame case reads oddly, because it updates the Play input and object managers. That is what the LevelPaused case already did, and NewGame is still registered against the same InputManager instance as Play, so the behaviour holds. The Quit case keeps its existing branching exactly as is. The sign-in checks that fade back to the splash screen now compare against SplashStart and UnStable, with the same conditions.

There are a few edge cases. The Draw switch groups NewGame, Play, Retry, GoldRetry and Pause as case labels. These are distinct values, so no duplicate-label error can appear. The dictionary Add calls also stay free of duplicate keys, since each name still resolves to the same value as before. One wrong mapping would quietly change behaviour instead of failing to build, for example reading StageIntro as some "intro" state instead of StageComplete. So I have to check each replacement against the removed alias block, not against what the name seems to mean.

Other files need the same treatment. The game logic uses StageIntro, NewGamePause and Playing. The stage-complete screen uses LevelComplete and Gameplay. The retry and menu tests use PuzzleLevelFailed, GoldLevelFailed, Gameplay, Splash and SalesPitch. More files probably use aliases I haven't checked yet. Once the aliases are gone, a full build will list them all, so I'll fix files until the build is clean. Nothing should be serialized by name, but it's worth checking whether any saved data or logs rely on enum ToString output. Where two names share a value, the name ToString returns is not guaranteed. With one name per value it becomes predictable.

The existing tests should lock in that nothing changed in behaviour. Retry from Retry should land on Play without a reset request. GoldRetry's retry should land on Play with ResetLevelRequested and IsTryingForGold set. Main menu from Retry should start a transition to MainMenu while the state stays Retry. The trial run should end in Quit once the transition finishes, and the start handler should be registered on SplashStart. These tests should be rewritten with the canonical names and keep asserting the same outcomes.